Calling SetXsiType on a WMS OperationType element (for example GetMap) does not write a real xsi:type attribute. Serialized capabilities should carry xsi:type in the XML Schema instance namespace, naming OperationType in the WMS 1.3.0 namespace, so schema-aware consumers can resolve the type.

Today OperationType.SetXsiType passes the bare strings "xsi" and "wms" where XmlTreeOperations.SetAttribute expects namespace URIs. Under the helper's current (name, namespaceURI) order, that creates an attribute named "xsi" in a namespace literally called "type". The qualified name's namespace is "wms", and no prefix is bound to that, so GetPrefixOfNamespace returns empty and the value is written as a plain "OperationType" with no real namespace. The exceptions ServiceExceptionType has a similar fault: it already uses the correct XSI URI but names the wrong namespace for the type.

I am reordering the helper to take (namespaceURI, localName). I am also making it declare a fresh q-numbered prefix when the value's namespace is neither bound to a prefix nor the default namespace. This call then passes the XSI URI, "type", and the WMS 1.3.0 namespace URI. Other generated SetXsiType callers probably need the same look. A test should save a document, take the xsi:type attribute from GetMap, and check that its prefix resolves to the WMS URI and that its local name is OperationType.